The radius-based trigger zone does not build against the engine's current API. It should test each target's world position against the zone object's own world position, keep targets whose squared distance is within the squared radius (boundary included), and pass fast-access values for levels it doesn't own up the component chain, as the other trigger components do.

Right now the target loop casts each target and the zone's own gameObject to Node before reading WorldPosition, and it uses sqrMagnitude on the difference. That doesn't match the engine's types. Targets are already GameObjects, built through ObjectFactory with nulls filtered out, and the component exposes GameObject, so I can read WorldPosition directly and compare LengthSq against radiusSQ. I keep the comparison as <= so a target exactly on the sphere stays inside. The box zone also treats its bounds as inclusive.

The fast-access setter is also broken. It compares against _SerializableLevel, which this class doesn't declare. It also forwards by calling TriggerZoneComponent.SetFastValue as if that were static. I follow the sibling classes: declare the level as a private const and forward with base.SetFastValue. The trigger-zone class declares level 2 and the class above it declares 1, so this one is probably 3. That chain still needs checking. A test should cover a target on the radius and one just beyond it, and show that a value for an unowned level reaches the base class.